The FUI scripts mix two styles for control keywords: `if (`, `foreach (` and `for (` with a space, versus the house style with no space before the parenthesis. The grid layout code and its sibling components should follow one consistent style, so diffs and reviews stay clean.

FUIEditorGrid.Layout gathers the active children, sorts them by name with string.CompareOrdinal, and then places each one in a cell using `i % _Columns` and `i / _Columns`. The logic is fine. The only problem is that its `foreach`, `if` and `for` headers put a space before the opening parenthesis, which breaks from the keyword-hugging style the project wants. I change only the whitespace. I could run an auto-formatter over the whole file, but that could reflow other lines and bury the intent, so I keep the edit to those keyword headers.

The same cleanup has to happen across the related components: FUIButton, FUICheckbox, FUILabel, FUITextbox, FUISpriteBase and CSlideButton. Since behaviour does not change, no new test is needed. Existing layout behaviour, such as column wrapping and z preservation, should still hold, and a compile check is enough to confirm that.